The code that fills the friend-boss mate bonus reward list in the area map uses generic local names like `list` and `obj`, so readers have to trace types to understand it. These locals should get descriptive names, with behavior left exactly as it is.

The method clears `m_rewards` back to the pool. It then reads `FriendBossMateBonusRewards` from the battle data handler's `FriendBossModeData`. If that list is not null, it adds one `RewardGetNode` per entry and sets each node's `RewardConfig` from `ObjectConvert.toDictionary`. The names `list` and `obj` say nothing about what is held. The same cleanup is happening across the friend, friend-boss and ads descriptors, so I want this file to match: `mateBonusRewards` for the list and `reward` for each element.

This is a rename of locals only. I keep the null check, the pooling calls, the cast and the conversion as they are, and I leave `var rewardNode` alone. No other code can see these locals, so nothing else needs to change. A test, if any, should check the same behavior as before. A null list should leave the container empty, and each entry should produce exactly one node whose config is the converted dictionary.